When a HEX file's last data byte sits exactly on the first address of a new packet, that trailing packet is not counted, so the upgrade never sends it. The HEX loader records the end of the loaded data differently from the BIN loader, and packet counting depends on that value. Both loaders should report the end the same way, so that every byte in the image falls inside a counted packet, including data that reaches the top of the 64 KB buffer window. Both loaders should also release their files even when reading fails.

Right now `解析HEX文件单行文本` updates `缓存_结束地址` to the highest address written, so it holds the last byte itself. The BIN loader sets it to `缓存_起始地址 + cnt`, one past the last byte. Packet counting probably uses the end minus the start, divided by the packet size, which assumes the exclusive form. For a HEX image whose final byte is the first byte of a new packet, such as 16 bytes at 0x1800 plus one byte at 0x1900, the inclusive end makes the span look exactly one packet long, and the second packet disappears.

I want the HEX path to produce an exclusive end, matching the BIN path. So the per-byte check becomes "address at or past the current end", and it sets the end to that address plus one. An exclusive end can legitimately equal 0x10000 when data runs to the top of the 16-bit buffer offset, and a `ushort` would wrap that to zero. So the field becomes `uint`. The other obvious option is to keep it inclusive and add one wherever packets are counted. That would leave the two loaders disagreeing, and every reader of the field would have to know which loader ran, so I'd rather fix the value at its source. Any other code that reads `缓存_结束地址` as an inclusive address, or stores it into a 16-bit variable, still needs a look.

While I'm here, both loaders open a reader without disposing it if parsing throws partway through. Wrapping the `StreamReader` and the `FileStream` in `using` releases the file on every path. The existing success path and return values stay the same.

The sending side has matching off-by-one problems. The total packet count byte truncates instead of rounding up. Completion compares the packet index with `>` against `包个数` rather than `>=`. Re-entering the upgrade state also adds the serial receive handler again without removing it first. Those get fixed alongside this. For tests, I'll factor HEX parsing into a helper. One test checks that the 0x1800/0x1900 case yields two packets. The existing extended-address test should keep passing: base 0x08001800, two packets, and the expected buffer bytes.